The total size of available updates is summed in a 32-bit integer, so once the combined download size passes int.MaxValue bytes it overflows and the app reports a wrong, possibly negative, size. Large update batches need their total size reported correctly.

Right now numTotalUpdatesSize is an int. The search routine adds each UpdateEntry's Size to it in a loop over lstUserUpdate, and an existing comment already warns that totals above int.MaxValue will overflow. The UpdatesSize property passes that int along to callers. So anything over about 2 GB wraps around, and the form then shows garbage. The selected-size counter in the form and the FormatSize helper are both int as well, so they have the same limit.

The fix is to widen the stored total, and the public UpdatesSize property, to long. Adding a checked block or clamping the value would only turn a wrong number into an exception or a capped figure. Once the total is long, the stale comment goes. In the form, numChooseSize and the FormatSize parameter must become long too, or assigning the total would not compile. I still need to check whether entry.Size is an int or a long, and look at any other callers of UpdatesSize. A test should cover entries whose sizes add up to more than int.MaxValue and check that the exact sum comes back and is formatted correctly.